After connecting, a one-off query such as GetScalar with an empty connection string shuts down the shared server connection. The next call then has to reopen it, and anything else holding that connection finds it closed. The connection-string overloads of GetScalar, GetDataSet and the non-transactional command path should leave the shared connection open until Disconnect, and still clean up connections they open themselves.

Today the connection-string overloads call GetConnection, run the query and then call conn.Dispose() unconditionally. The GetScalar summary even admits this: when OpenConnection hands back the shared connection, disposing closes it, so the next call reopens it. The non-transactional branch of the command method does the same after disposing the command. GetConnection can return activeConnection, so these disposals tear down the shared connection that Connect opened. I am guarding each disposal with a check that conn is not activeConnection. I considered removing disposal entirely, but freshly opened connections would leak. A separate flag from GetConnection would mean changing its callers, and a reference comparison against activeConnection is enough. The transaction path stays as is, because its connection must live until commit or rollback.

I also need to update the GetScalar summary and the inline comment in the command method so they no longer describe the old closing behaviour. A test should connect and check that conn.State is Open. It should then run GetScalar with an empty connection string, expect "master" from SELECT DB_name(), and check that the state is still Open before Disconnect.